When a page folder holds an .spm page set instead of a single image, the PDF writer produces one blank A4 page for it. The images the set lists are lost, and their page sizes are ignored. PNG pages are also written as blank A4 pages, because only JPEG data is embedded today. The PDF should have one page per image listed in a page set, in order and at the width and height the set gives. PNG and JPEG images should both show up on the page. Plain single-image folders should come out as they do now.

Today `SoftDssApp_OutGen` walks the `P????` folders under `pagesDir` in ordinal order. It takes the first `page.*` file in each folder and passes those paths to `WritePdf`. For each path, `WritePdf` reads the bytes, looks for a `rotation.txt` next to the file, and reads the image size. If the data starts with the JPEG marker and has a size, it embeds the image at that size. Otherwise it writes an empty 595 by 842 page. An .spm file is XML, so it never passes the JPEG check and comes out as a single blank page. PNG data fails the same check.

The fix has two parts. First, when the kept file has an .spm extension, compared case-insensitively, I load it as XML. I take each `/Spm/Page` element, read the `file` attribute of its `Image` child, and read the page's `width` and `height` attributes with the invariant culture. Second, so that PNG images actually appear, I re-encode PNG data as JPEG before the size check. The alternative would be a second image path in the PDF writer using Flate and PNG predictors. Re-encoding through `System.Drawing` is much smaller. It keeps the single `/Im0` DCT path, and the existing `ReadImageSize` and JPEG check then work unchanged. The cost is lossy compression, and any alpha channel is lost, which I accept for this writer.

A plain list of strings can no longer describe a page. The image may live outside the `P` folder, so `rotation.txt` has to be found in the folder that held the page set, not next to the image. A page also needs an optional size in points. So I introduce a small per-page record with the image path, the folder, and a width and height, where 0 means "use the image's own size". Plain folders fill in only the image and folder, so their output is unchanged. The rotation lookup moves from `Path.GetDirectoryName(pages[i])` to the stored folder. For an ordinary page that is the same directory.

Page-set sizes may be fractional, so the MediaBox and the content stream's `cm` matrix are built from strings. Set sizes use invariant formatting; otherwise the JPEG pixel size or "595"/"842" is used. Because the `cm` matrix uses the same width and height, the image is scaled to fill the set's page size whatever its pixel size. One rotation file applies to every page expanded from a set. That seems right, since the set sits in one folder, but it is worth confirming against how the rotation is written.

Some edge cases. A set with no `Page` elements adds no pages. A missing `width`, `height` or `Image` element makes the parse or the `GetAttribute` call on the null result throw, which the existing try probably turns into an error return; that needs a check. The `file` attribute is used as written, so a relative path resolves against the process working directory. I should check whether the sets carry absolute paths. `System.Drawing` has to be referenced by the project, which also needs a look.

Tests should cover several cases. A folder with a set listing one PNG and one JPEG at fractional sizes should give two pages, each with those exact MediaBox values and an embedded image. Two plain JPEG folders should still give pixel-sized pages in folder order. A non-image file should still give a blank A4 page. A `rotation.txt` beside a set should set `/Rotate` on every page the set expands to.